Signature create, update and delete pass a boolean argument named mutatesFormerContactData to the shared policy check. Other mutation services pass their own differently named flags. The policy check's parameter is now called sendRequested, so signature administration should call it under that name and match the rest of the services.

Each of the three signature operations, create_signature, update_signature and delete_signature, starts by asking ServiceExecutionRules.CheckPolicy whether the policy allows the action. Each passes mutatesFormerContactData: false as a named argument. Contact mutation calls the same method with a different name, requiresWriteApproval. The same parameter is probably being given ad hoc names per caller. Once CheckPolicy exposes the flag as sendRequested, an old named argument no longer binds. Only the name changes. The value stays false everywhere, because none of these operations asks to send anything.

I could switch to a positional argument to dodge the name. I would rather keep it named, because a bare false next to a string is hard to read. The contact service gets the same rename. Its other call changes, such as the ID arrays and the backend call flags, do not affect this file. Since behaviour is unchanged, a test only needs to show that a denied policy still blocks each signature operation, and that an allowed one proceeds.